The add/edit command-device label dialog is broken. Its working-mode choices come up unlabelled or wrong, because they don't match the working modes the rest of the system-command module now uses: stepping switch, pulse, run/stop and timer. The dialog also loads its channels for the wrong device type, so an installation's command-receptor channels don't appear and editing an existing device can't find it. When the dialog is reopened, its lists can still show stale data. The dialog should offer the same four working modes the receptor labels use, list the receptor's channels, and refresh on every open.

Right now Initialize replaces WorkingMode and Channels with fresh ObservableCollections. It never notifies that those properties changed, so a view that bound to the previous instances probably keeps showing them after a second navigation. The collections are then filled with TypeCommandGroup.Unlock, Impulsional, Standard and Stop. WorkingModeViewModel's switch maps Contactor, Group12_RunStop, OnOff, Pulse and Timer to resource names and probably has no case for the old four, so those entries would end up with no WorkingModeName. The channel lookup asks m_CommandChannelService for TypeCommandDevice.Broadcast. The tag view model, however, launches every command against TypeCommandDevice.CommandReceptor and opens this dialog with TypeCommandGroup.OnOff. So the dialog looks at one device type and the rest of the module at another.

I keep the fix small and in line with the rest of the module. The list gets Contactor, Pulse, OnOff and Timer, in that order. SelectedWorkingGroupIndex indexes WorkingMode, so the order is a contract, and I update the doc comment on WorkingMode to state it. I also add a short comment tying the four entries to WorkingModeViewModel's labels.

I leave Group12_RunStop out. It shares the run/stop label with OnOff, and the tag view model launches the dialog with OnOff. Offering both would put two identical run/stop entries in the list.

The lookup switches to CommandReceptor. The editing-mode comment still talks about "the first broadcast channel" and probably needs rewording, along with anything else in the class that assumes broadcast channels.

For the stale-binding problem, I raise PropertyChanged for WorkingMode and Channels right after the new collections are created. I prefer this to clearing the existing collections in place, because Initialize already calls Clear later on. The reassignment is there on purpose, to drop state left over from a previous installation.

If an installation has no receptor channels, the Any() guard still skips channel building. WorkingMode is filled before that guard, so it holds all four modes either way.

A test should pin down four things:
- After Initialize, WorkingMode holds exactly Contactor, Pulse, OnOff and Timer, in that order.
- Each of those entries has a non-empty WorkingModeName.
- The channel service is queried with CommandReceptor.
- PropertyChanged fires for both WorkingMode and Channels.